In the Honest Man training alternate act, aiming the sling with a gamepad does nothing. The card's aim bone never turns however the left stick is held. Touch and mouse aiming work. For a controller, the stick is the only way to aim, so gamepad players cannot play this technique. Pulling the stick straight back should aim straight, and pulling it down and to the right should turn the sling by the matching angle. For example, a 45-degree diagonal should give about 45 degrees. Please add a test for the gamepad path.

In HonestManTrainingAltAct, when m_controllerInputDevice is set, the force is pos.magnitude and the angle is Vector2.SignedAngle(Vector2.zero, pos). Measuring a signed angle against a zero vector has no direction to compare with, and the existing comment admits the result is 0. The stick angle is therefore always zero, and the sling never turns for gamepad users. The pointer branch works because it measures between m_touchStartPos and the drag vector, which are two real vectors.

The fix is to give the stick a real reference direction. Pulling a sling means pulling back, so straight down is the natural "no rotation" direction. I'll use Vector2.down. Then a stick at (0.6, -0.6) gives 45, and straight back gives 0, which matches a zero angle from the pointer path. I'm not copying the pointer approach of storing a start position. A stick already reports its offset from centre, so a fixed reference is simpler and has no stateful start. I'll rewrite the comment to say what the angle is measured from. Whatever limits the angle afterwards, probably m_lowerSlingLimitAngle and m_upperSlingLimitAngle, still needs a look to confirm ±90 leaves 45 untouched. A stick pushed upward would measure near ±180 from down and should get clamped by those limits.

The test sets the control scheme to Gamepad and wires the player, card and shadow-card skeletons with the "Angle and Distance control" and "Rotation offset control" bones. It sets the limits to ±90, m_maxTossForce to 100 and a flat m_powerDropOff curve. It then runs a frame, sets the left stick to (0.6, -0.6), advances two frames, and checks that the card's "Angle and Distance control" bone rotation is 45 within one decimal place and that no errors were logged. It would have failed before, since the angle stayed at 0.